The source generator spells out the fully qualified unit interface name (IMessagePack plus the unit type, generic over the target type) in two places. One is the interface list in the generated type header. The other is the `where TTarget :` constraints of the ObjectMappings class. If one copy changes and the other does not, the header and the constraints stop agreeing and the generated code breaks. The name should be defined once so both places always produce the same text.

Today the header-writing code builds the interface name inline as "global::Galveto.MessagePack.IMessagePack" followed by unit.Type and then unit.TypeSymbol.FullyQualifiedName in angle brackets. The constraint code for ObjectMappings<TTarget> builds the identical interpolated string inside its Select over the touched units. The two are meant to name the same interface: the constraints let the mappings reach the unit methods on the interfaces the type implements. Nothing enforces that, though, so an edit to one copy, such as a namespace change, would silently break the generated output.

I'll pull the string into a small private static method that takes a Unit and returns the name. A method is a better fit than a shared format string because Select can take it as a method group, and the header writer can pass its result straight to writer.Write. Behaviour should not change: same text, same ordering of units, and the empty-constraints case still drops the where clause. A snapshot test should pin down that the generated header's interface list and the constraint list name identical interfaces for a type with both read and write units.